The width helper used for "XN" groups is named CalculateDiameterWidth, but those groups are terminal strips, not diameters, so the name misleads anyone reading the layout code. The same file is also cluttered with Convert.ToDouble calls on values that are already numbers, such as block positions and array lengths. Nearby files have similar noise, like an unused local and a ToString on a string. I want the helper named for what it measures and the redundant conversions gone. Every computed width and block ordering must stay exactly as it is now.

In the loop over EQ_Groups, a group whose Item2 is "XN" gets its width from CalculateDiameterWidth(EQ_Lists[g], EQ_Groups[g].Item4, out dWidth). The "N_MOD" branch uses a different path. For XN groups the measurement is a terminal width, so "Diameter" tells the reader nothing true. I plan to rename the method to CalculateTerminalWidth and update the call site. The parameters and the out argument stay the same, and the body changes only by dropping one Convert.ToDouble call. The method is public, so I still need to search the project for other callers before the rename is complete.

I'm renaming outright rather than keeping the old name as a forwarding wrapper. The only caller I know of is in this class, and a second name for the same logic would keep the confusion alive. If the search finds a caller outside the project, I'll rethink that.

The other cleanup removes Convert.ToDouble in several places: the three loops that fill BkX_Array from BkArray[i].Position.X, the equality test that matches sorted X values back to blocks when building BKL_1, the one that fills BkX_Array_2 from Position.GetCoordinate(0), and the computation of N1 from BkArray.GetLength(0). Position.X and GetCoordinate probably already return double, so the conversion does nothing. GetLength returns int, and C# widens int to double implicitly with no loss at any realistic array size.

The risky edge case is the exact == comparison between BkX_Array[i] and BkArray[j].Position.X. The dedup check `i > 0 && BkX_Array[i] == BkX_Array[i - 1]` and the back-matching both rely on the sorted values being bit-identical to the positions. Converting a double to a double returns the same value, so dropping the call keeps that identity intact. I still need to confirm that Position really is a double-based point type and not a wrapper with its own conversion. If it were a wrapper, removing the call would either stop compiling or change behavior, and I'd want to know which.

Two companion cleanups go in at the same time. In one file, the Document returned by DocumentManager.Open is never used, so the assignment can go while the call and its try/catch stay. In another, assemblyFolder.ToString() becomes plain assemblyFolder when assigned to path_n1, which is only correct if assemblyFolder is a string. A test should fix the results for a known set of XN blocks: the width from CalculateTerminalWidth, the order and deduplication of BKL_1 when several blocks share an X, and N1 times dWidthOne. All of these should come out the same before and after the change.